The placeholder-substitution loop that expands "{@key@}" tokens from the dictionary uses confusing index names in this page: startIndex, resultIndex, tmpIndex and tmpstr do not say what they hold. Sibling pages carry the same loop under other unclear names. The variables should be named consistently and descriptively across these copies so the loop reads plainly and the copies are easy to compare, with behaviour unchanged.

The loop keeps three integers. startIndex is where copying resumes. resultIndex is the "{@" found from there. tmpIndex is the matching "@}". tmpstr is the full token including both delimiters. The loop appends the text before the token, then the dictionary value if the token is a key, otherwise the token itself. It then jumps past "@}". When no "{@" remains it appends the tail, guarded by Math.Min. The logic is fine, but the names say nothing. The other pages use yet other names (End/Start/Lenth/aaa, or length/now), so the three copies cannot be compared at a glance. I'll rename to position, start, end and key in all of them so they line up.

Pulling the loop into a shared helper is tempting. For now I only rename, because that keeps the change small and clearly behaviour-preserving. I leave the redundant second Substring in the dictionary lookup untouched. I also leave the missing-"@}" case alone: end becomes -1 and Substring throws when the "{@" starts past index 1. A test should pin down that "A{@Name@}B" with Name mapped to "X" gives "AXB", that unknown tokens pass through, and that a string ending exactly at "@}" produces no error.